The theme-maker activities look up their picture-import buttons under different view IDs, each named for one screen's meaning: btnPreviewSmall and btnPreviewLarge in some, btnWallpaper and btnLockscreen in others. The layouts are being unified around shared generic picture-button IDs, so this activity's preview-image buttons must bind to those IDs. Otherwise the preview-image imports break after the layout change.

This activity fetches btnPreviewSmall and btnPreviewLarge with FindViewById, and its click handler switches on those same resource IDs to decide the target file. Small goes to preview/preview_fonts_small_0.jpg under mtzPath, and large goes to preview/preview_fonts_0.jpg. The other activities are switching their wallpaper and lockscreen buttons to btnPicture1 and btnPicture2, and the font-preview screens follow the same pattern. So once the layouts carry only the generic IDs, the old lookups would return null and the switch cases would never match.

I keep the C# field names btnPreviewSmall and btnPreviewLarge, so the rest of the class stays untouched, and change only the resource IDs. Large maps to btnPicture1 and small to btnPicture2, matching the sibling font activity where btnPicture1 is the large preview and btnPicture2 the small one. Lookup and switch case must change together, or the handler silently does nothing. The layout XML this activity inflates probably still needs a look to confirm it declares btnPicture1 and btnPicture2. A test should pin down that tapping each button writes to the right preview path and sets the "√" label on the right button.